The IoC registration attributes and the shared async helper no longer line up with the shared library. The names ServiceBehaviour.LifeTimeDependent and the AsyncHelper class in GardeLor.App.Core.Shared.Async are out of date. MvxApp has to compile against the current shared API, and it has to keep its per-scope lifetime and its blocking queue reset when connectivity returns.

MvxApp registers itself with ServiceBehaviour.LifeTimeDependent. Its connectivity handler blocks on QueueManager.ResetQueueAsync through AsyncHelper.Run, which it imports from GardeLor.App.Core.Shared.Async. The shared layer now spells these differently. The behaviour that matches "one per lifetime scope" is InstancePerLifetimeScope, and the sync-over-async runner is Async.Run under GardeLor.App.Core.Shared. Sibling files such as AppStart and SmapFormPageNavigator are being moved to the same names, so I rename in place. I don't add shims or aliases. The earlier ServiceLifetime alias in BrickViewModelManagerFactory shows how aliases spread confusion.

This is only a rename, so semantics should stay the same. The attribute should keep meaning per-lifetime-scope resolution, and the handler should still block until the queue reset finishes. It also still returns early before the reset in the branch above it. I still need to check that Async.Run has the same blocking and exception-propagation behaviour as AsyncHelper.Run, including how it handles the synchronization context. A test should pin down that MvxApp still resolves with the same lifetime, and that a connectivity-restored event still calls ResetQueueAsync synchronously.